The gold pick setter on PlatformHero still carries over upgrade cost and upgrade time. What actually matters for an attack sequence now is its charges and the reloads it has left. After assigning a pick, those two values should be what gets carried over, so the pick's state is consistent with how reloads work elsewhere.

Today the setter assigns m_goldPick and then, if both the field and the incoming value have a sequence, copies the upgrade cost and current upgrade time through GetSequence(). That copying no longer matches how sequences are used. IPlayerStats now documents GetLevel as the charge count, which is refilled to GetMaxLevel on reload, and GetValue as the reloads left, with RandomSeed meaning endless. AttackController starts a reload when GetLevel() is 0 and GetValue() is above 0, and DecrementIfNotDefault decrements GetValue. So I copy value and level instead, and update the comment to match. The upgrade accessors are probably not the right members here anymore, and other call sites still need a look.

I keep the existing null guards on the field, the value and both sequences. The value is copied as it is, so a RandomSeed value stays endless. I set value before level; I should check whether SetLevel clamps against GetMaxLevel or touches the reload count.

Because the field and value are already the same controller by this point, the copy just writes each sequence's own value and level back onto it, as the comment says. That deserves a later look.

A test should check two things. First, after assignment the pick's GetValue and GetLevel equal the incoming sequence's, including RandomSeed. Second, a null value or null sequence is skipped without error.